The HID joystick classes and the update-loop handler interface they share use method names that say the opposite of what the methods do. The method named for shutdown actually opens and starts the device. The one named reset stops it. The one named pause tears the device down for good. Initialize only clears per-frame button flags, and two update methods are told apart only by numeric suffixes. Anyone reading or calling this code is likely to get the device lifecycle wrong. Each method should be named for what it does, with no change in behaviour.

Here is what the code does today. `Update3` forwards to `Update2` with `ReInput.currentUpdateLoop`. `Shutdown` on `HidDevice` opens the device, returning early if it is already started. `Reset` stops the queue or reader and then closes the device. `Initialize` is empty on `HidDevice`, while `CustomHidJoystick` overrides it to clear was-true-this-frame flags. On `HidJoystickBase`, `Pause` is the public disposal entry point: it calls `Dispose(true)` and suppresses finalization. The constructors call it on failure before rethrowing. I want the names to match the behaviour: `Update` and an `Update(UpdateLoopType)` overload, `ClearWasTrueThisFrame`, `Start`, `Stop`, and a public `Dispose`.

I could leave the names and fix the documentation instead. But the comments already say "the reverse of Shutdown" about a method that stops the device, which shows how misleading the current names are. Keeping the old names as aliases also adds little, since `IUpdateLoopHandler` is internal and every caller can be updated.

The rename has to be consistent across `IUpdateLoopHandler`, `HidDevice`, `HidJoystickBase`, `CustomHidJoystick`, `XboxHidJoystick` and `OsxJoystickIdentifierTool`. The doc comments that mention the old names need updating too. Other implementors and callers probably exist and still need a look. A public `Dispose()` sits alongside the explicit `IDisposable.Dispose` and the protected `Dispose(bool)`. Having two `Update` overloads means the subclasses should override only the one that takes a loop type. Tests should confirm that behaviour is unchanged: a constructor failure disposes the device and rethrows; `Dispose` is idempotent; `Start` and `Stop` return early when already in the target state; and `ClearWasTrueThisFrame` still clears the flags.